The multiplayer challenge status panel in DisplayMultiplayerChallengeStatus uses local sizing variables whose names do not describe what they hold. fCHallengeXOffset and rewardxOffset are panel widths, not offsets. yOffset and yOfffsetwithoutCHallenge are heights, and the second one is misspelled. Anyone adjusting the panel layout has to work out these meanings before they can safely change a size or a position. Please give these values clear, accurate names so the layout code reads correctly. On-screen behaviour must stay exactly the same: same positions, same sizes, same text, and the same intro scaling animation.

At the top of DisplayMultiplayerChallengeStatus, four locals are computed. yOffset and yOfffsetwithoutCHallenge are both Screen.height * pageTransitionTime. fCHallengeXOffset is Screen.width * 0.67f and rewardxOffset is Screen.width * 0.27f. Every GUI.Label call in the method then builds a Rect centred on a point. The left edge is Screen.width * 0.36f (or 0.84f) plus offsetsPosX[3] minus half the width. The top is Screen.height * 0.56f minus half the height, plus offsetsPosY[1] and challengeExtraYOffsetForMenuGraphics. So the "X offset" values are only ever used as widths, and the "Y offset" values only as heights. The names are misleading. In particular, yOffset sits right next to the real offsets, offsetsPosY and challengeExtraYOffsetForMenuGraphics, and it is easy to mistake for one of them.

The two height variables are numerically identical, but they play different roles. yOffset sizes the background bars drawn with menuQuestionbar11Style. In the challenge branch those bars are scaled by temptimer. yOfffsetwithoutCHallenge sizes the text labels drawn with questionButtonInvisStyle, which are never scaled. I want to keep that split rather than merge them into one variable. Keeping two names leaves a clean place to tune the label height apart from the background panel later. Folding them together would also quietly couple two things that someone may reasonably want to adjust separately. So I will use panelHeight for the background height and labelHeight for the text rect height. The widths become challengePanelWidth and rewardPanelWidth, matching the left (challenge description) and right (score or reward) panels.

This is a pure rename, and every expression keeps its structure. The temptimer multiplications on the background rects stay where they are. The intro case still forces temptimer to 1. The parenthesised halving that some calls use stays as well, because it does not change the value and rewriting it would only add noise. I am also leaving the existing quirks alone: the spacing in Screen.height* 0.56f, the stray space before a comma, and comments such as //informatiionyou. Touching them would mix cosmetic edits into a rename and make it harder to review. challengeExtraYOffsetForMenuGraphics keeps its name, because it really is an offset.

The thing to get right is coverage. Every use across the three blocks must be renamed: the no-challenge branch, the intro branch and the non-intro branch. Any missed occurrence would fail to compile, since the old names stop existing. That is good, because the compiler will catch a missed one rather than letting it slip through silently. The harder mistake to catch is accidentally swapping a width for a height, or using panelHeight where labelHeight belonged. The compiler will not flag either, since all of these are floats. To avoid it, I will map each old name to exactly one new name and apply it mechanically.

The variables are locals inside this one method, so nothing else in the partial class QuizScript should refer to them. A quick search of the project for the old identifiers is still worth doing to confirm that.

For verification there is no logic to unit test. What should be pinned down is that the rendered layout does not change. I will compare the challenge panel in three states: no challenge, challenge active during intro, and challenge active after intro while temptimer animates. At a couple of screen resolutions, the bar positions, sizes and text placement should match before and after.